The catch-and-fire mini game's progress model has no test for the case where the server sends a level's milestones out of position order. The map shows milestones sorted by position, and the previous and current progress should sit between the sorted milestones they lie between, not be skewed by the order in which the server sends them. I want a test that feeds a map with out-of-order milestones through the module's info provider and checks the resulting previous and current progress, so this behaviour stays fixed when the progress placement code changes.

The mini game model comes from `ICatchAndFireInfoProvider`. It collects a `CityModuleDto` whose `catch_and_fire` section carries the current progress, the current map's levels and the mini game's previous progress, and it exposes the result as `MiniGameModel` with `PreviousProgress` and `CurrentProgress`. The existing tests cover round summary phases. The placement of mini game progress against milestones has no coverage, least of all when a level's milestones arrive unsorted. I am only adding a test here. I expect the provider already sorts the milestones, and the test will show whether it does.

I want to go through the real module wiring, not construct the model directly, because the sorting and placement happen during collection. So I'll write a small helper, `MiniGame`. It builds a `BingoScope` with a `RoomServer` and `CatchAndFireModule`, resolves the provider and casts it to `IModuleCollector`. It collects a DTO with a skin name, an empty widgets array, the given levels and a `CatchAndFireMiniGameDto` holding the previous progress. It asserts that collection succeeded and returns `MiniGameModel`. The helper marks every level after the second as tier 2, which matches the convention that levels 3 and 4 belong to tier 2. That lets later tests reuse it with longer maps, and the out-of-order test only needs two levels. The `Level` builder is probably an existing helper in this test class, and I still need to check its parameter order: start, end, an index, then (position, amount) milestone pairs.

For the case itself, the first level spans 0 to 30 and lists its milestones as 20 then 10. The second spans 30 to 60 with milestones at 45 and 60. With the path showing milestones at 10 and 20, a previous progress of 5 and a current progress of 25 should come out as 5f and 25f. The test should pin those exact values as a tuple, so a regression in sorting or placement fails it.